In the DB write path that tries the websocket first and then falls back to REST, the local that records which transport produced the result has an unclear name, `weishinser`. Nothing in the name says it tracks the transport that is passed to `UpdateWebsockServerToken` on a 4009 authentication failure. Readers have to trace every assignment to work out its purpose. The variable should get a name that says what it holds, and behaviour must not change.

Inside the do-loop, the code first calls `DBWebsock.StartWebsock` and sets the tracking variable to `UpdateServerTimeisCalledFrom.DBWebsock`. If that fails without a "4009" in `Data`, it falls back to `DBHttpCall.PostHttpCall` and sets the variable to `DBRestAPI`. When `Data` is "4009", a subscriber exists and the token has not been refreshed yet, the variable goes to `UpdateWebsockServerToken` so the handler knows which transport was rejected. The logic is sound. The only problem is that `weishinser` tells a reader nothing about this, which matters on a retry path that is easy to misread.

I'll rename it to `calledfrom`. That matches the enum name `UpdateServerTimeisCalledFrom` and says where the result came from. I'm keeping a local variable rather than recomputing the transport from `result`, because `DBResult` probably does not record which transport produced it. I'm also keeping the rename to this one method, so the initial value, both reassignments and the single use in the delegate call have to change together. Nothing outside the method refers to the local, so no other code changes. The retry logic stays as it is: the "4009" check, `tokenrefreshed`, and the counter set to 2. A test should still pin down behaviour. On a websocket 4009 the handler should receive `DBWebsock`. On a REST 4009 after a socket failure it should receive `DBRestAPI`. The token refresh should happen at most once.